The Cards and CardsSingle screens hold ten game panels. Each panel is a single serialized field on the script, and the panel's dropdown, text fields and image have no field of their own. Scripted runs and tests cannot reach those inner parts by name, so they cannot pick a playlist or type text per game. I want a way to address them.

Right now Screen.Get looks up `field` as an exact serialized field name on the owner's type and returns its value. "Game1" resolves to the panel GameObject. "Game1/Playlist" fails because First finds no field with that name. The panels built for the card screens put the game number field, TopText, BottomText and Playlist under each Game object as children, with FreeImage and FreeImageButton under the game number field. None of them is a field. I could add a serialized field for every child, but there are sixty of them and the game scripts don't declare them. Resolving a path is simpler. I split at the first slash, recurse on the head, take the transform from either a Component or a GameObject, and Find the rest.

Transform.Find accepts multi-level paths, so "Game2/GameNumber/FreeImage" works as one lookup. The result should be the child's Selectable, such as a TMP_Dropdown, TMP_InputField or Button, so that pick, type and call act on the control. When the child has no Selectable, as with the RawImage, I return the GameObject instead. A missing child should throw an ArgumentException naming the full path rather than a null reference. Tests should cover picking Game1/Playlist, typing into Game1/TopText, and reading the FreeImage texture through a nested path.